Deleting an accounting device that is linked through adapters to driver devices, but has no original device of its own, does not go through cleanly. A missing original device is kept as an empty entry next to the real driver devices, and that entry is carried into the handling that follows. The wanted outcome: after "Yes", the accounting device is removed, its linked driver devices stay, and the user gets a second message naming them.

When a real device is removed, its data devices are gathered from `realDev.acc_ref_adapterss` plus `realDev.OriginalDev`, then passed through `Distinct()`. The comment already admits that with no links and no OriginalDev the list holds a single null. It does not cover the mixed case: links present and OriginalDev null. Then the list holds the linked devices and a null, and whatever walks it next gets a null among real entries. That probably breaks the follow-up message about the driver devices that stay, or throws. The fix is to drop nulls before `Distinct()`. With no links the list is then truly empty, and otherwise it holds only real devices. I prefer this to null checks wherever the list is consumed. The list's meaning becomes "the data devices behind this device", with no sentinel for downstream code to remember, and the comment must be reworded to match.

To pin the mixed case, I extend the existing deletion test. "Счётчик В" gets two adapter links to driver devices, each with its own device group. The earlier steps still expect "Счётчик В" to be the survivor, so they are unaffected. I then focus it, answer Yes, and check three things: exactly two dialogs appear (the confirmation and the note about remaining driver devices), no real devices are left, and both `devices` rows still exist.